The test email always uses the mail server username as the sender address, even when server credentials are not in use and a separate "from" address is entered. An invalid sender address also crashes or errors unclearly. The test should use the right sender and report an invalid value clearly.

Right now the test email builds msg.From from fldMailServerUser._Value as the address. The display name is fldMailFrom._Value, or the user value if that is blank. That holds whether or not cbUseMailServerCredentials is checked. When credentials are off, the server user field is probably empty or meaningless, and the address the user actually typed in fldMailFrom is used only as a display name. I'll choose the address based on the checkbox: the server user when credentials are used, otherwise fldMailFrom. The display-name logic stays as it is.

The MailAddress constructor throws ArgumentException for empty or null input and FormatException for a malformed address. So I'll wrap the From assignment and catch only those two. On failure it shows the localized ERR_FIELD_VALUE_INVALID message naming fldMailFrom's label, focuses that field, and returns before sending. One edge case: with credentials checked, a bad server user still points the user at fldMailFrom, which is slightly off. Tests should cover both checkbox states, and empty and malformed addresses.